The problem details page only works when the URL carries both `pid` and `problemId`. A link with only `problemId` leaves the current problem and project unset. If `pid` points to a different project than the problem belongs to, the page pairs the problem with the wrong project. That also means the membership and private-project check runs against the wrong project. The page should work out the project from the problem itself.

Separately, attached document names and descriptions containing characters such as `<`, `>`, `&` or quotes break the document list markup. They should display as plain text.

Right now the load logic only runs when both `pid` and `problemId` are present. It parses `pid` into `Session["CurrentProject"]` and `problemId` into `Session["CurrentProblem"]` without checking that they belong together. After that it reads `currentProject.Id`. `currentProject` is probably a property backed by the session, so a missing or unknown project id leaves it null, and the page fails there. The membership check through `GetUserBelongsProjectById` and the `IsPrivate` test then rely on whatever `pid` said, not on the project the problem actually lives in.

I'll make `problemId` the only required parameter. I'll load the problem, and when it exists, load the project by its `ProjectId`, so the two can never disagree. If the problem isn't found, I fall back to `pid` when it's supplied, which keeps older links working. I considered keeping `pid` authoritative and just validating it, but the problem already knows its project, so trusting the problem is simpler. `problemId` still goes through `long.Parse`, and so does `pid` in the fallback, so a non-numeric value there still throws; I'm not changing that here. I'll also add a null check before reading `currentProject.Id`.

For the document list, the link target gets attribute-encoded, and the document name and description get HTML-encoded with `HttpUtility`, so the text shows literally.

Tests should cover four cases: only `problemId`; a mismatched `pid`, where the problem's own project should win; an unknown `problemId` with and without `pid`; and a document name with angle brackets and ampersands, which should render as text.